The custom index calculation reads its inputs from form controls whose names say something else. The base value box is named like an end field, the base date picker like a start date, and the calculate button like a test button. Someone reading the calculation code or its error handling cannot tell which fields feed the index maths or which button gets reset after a failure. The controls should have names that match what they are for, so the code explains itself. What the user sees and what the calculation does must not change.

At present, when UpdateMetaStock is set, the calculation builds an MLDataWriter. It parses a float from this.Form.EndTextBox and takes a date from this.Form.StartDatePicker. It formats that date into an int and calls CalculateIndexes with the form's customIndexes and the SymbolType. The UpdateAmiBroker branch does the same through AmiDataManager, turning the date into an int with Convert.ToInt32. On an exception, the code invokes onto the UI thread, resets the text of this.Form.TestButton, re-enables it, shows the message box and returns. The logic is fine. The trouble is that EndTextBox actually holds the base value, StartDatePicker holds the base date, and TestButton is the calculate button. A reader has to hold that mapping in their head.

I want to rename the fields on the form itself to BaseValueTextBox, BaseDatePicker and CalculateButton. I could put comments at each use instead, or add alias properties. Comments drift out of date, though, and aliases leave two names for one control. A plain rename fixes the cause in one place. The same clean-up is going through the rest of the form: the data folder text box, the tree context menu, the index grid, the radios and the data status group all get names that match their roles. This file only has to follow the new field names.

Every reference has to move together. That means the declarations, the designer setup code and every handler that touches these controls, or the build breaks. The compiler catches missed field references. It will not catch anything that finds controls by string name. FindControls is one such lookup, although the keys it uses seem to come from encoded strings and symbol type names rather than field names, so it probably isn't affected, but that still needs a look. If the designer uses control names for event wiring or resources, the Name properties should probably move along with the fields.

A test should show that behaviour is unchanged. Both branches should still read the value and date from the same on-screen controls and pass the same arguments to CalculateIndexes. On failure, the calculate button should get its text back and be enabled again, and the error message should appear.